Three menu problems need fixing. Picking a level always loads the same scene, whatever level was chosen, so Level2 and Level3 can never actually be played. On the quit confirmation, "No" does nothing, so the player is stuck on the dialog unless they quit. And after leaving the pause menu (resume, main menu, settings, help) or opening it from the in-game pause button, the next screen's one-time setup does not run again, so its buttons can show up wrong. Each choice should load its own level, "No" should go back to the previous screen with a click sound, and every screen should set itself up correctly on entry.

Right now `loadLevel(string levelName)` switches to `GAME_STATE.LOADING` and then calls `Application.LoadLevel("InGame")`. It ignores its argument, and its summary even says the scene is always "InGame". The level selection screen passes a name per level, but every choice ends up in the same scene. The fix is to pass `levelName` through to `Application.LoadLevel`, keep the LOADING transition first so the loading art still covers the switch, and drop that sentence from the summary. I also need to check that the names callers pass match real scenes in the build settings. The player controller reads `Application.loadedLevelName == "Level1"` to decide whether to show the tutorial, so the scenes are probably named Level1 and so on.

The quit dialog's "No" button has an empty body, and the summary says outright that the dialog stays until Quit. `GameStates.SetCurrent_State_TO` records `previousState` before it overwrites `currentState`. So when the dialog opens from the main menu, `previousState` holds the screen underneath. For "No" I can call `SetCurrent_State_TO(GameStates.previousState)` and play `BUTTON_CLICK`, like every other button. One subtlety: that call sets `previousState` to the dialog's own state. That does no harm because nothing reads it there, but it means "No" only works if the dialog is entered straight from the screen it sits on. I'll update the summary to say "No" returns to the previous screen.

Then there is `callonce`. Its declaration and readers are elsewhere in this class. From how it is used, it is probably a guard that lets a screen's entry work run only once, most likely the LeanTween slide-in that places the `btnRect` entries. Some transitions reset it to false and some don't. The ones that miss it are the pause button that enters `PAUSEMENU` and all four pause menu buttons: resume to `INGAME`, main menu, settings and help. Without the reset, the next screen believes its setup already happened and draws with stale rects. The new "No" branch needs the reset too.

I could move the reset into `GameStates.SetCurrent_State_TO`. But that is a static class that knows nothing about GameManager, and other places probably reset `callonce` at specific points on purpose. So I'll follow the existing convention and clear it at each call site that is missing it. The cost is that any future transition has to remember to do the same, so I should check the remaining `SetCurrent_State_TO` calls in this class for the same gap.

Edge cases come next. In the main menu branch, `Application.LoadLevel("MainMenu")` runs before the state change, so `callonce` has to be false before the new scene's first GUI frame, and setting it in the same handler does that. Settings and help are opened with `PAUSEMENU` as the previous state, so their Back buttons come back here. After my change, the pause menu's entry setup should run again on that return, but I'll confirm that the Back handlers reset `callonce` too.

Tests should cover several behaviours. Choosing an unlocked second level should leave the state in LOADING with `Application.loadedLevelName` equal to "Level2". Locked levels should still stay on level selection. On the exit popup, tapping "No" should remove `BTN_YES_NORMAL` and bring back the enabled main menu, and tapping "Yes" should still quit. A pause, resume, pause cycle should lay out the pause buttons at their final rects each time.